The profile sizing dialog in TelroRixUI no longer builds against the current TelroRix library. Several names and signatures it uses have changed underneath it: how profiles are parametrised, which cut the preview should show, which error category marks a failed preview, and how a typed width or depth is checked against the allowed range. The dialog should compile again and behave as before. It should apply chosen sizes to the original profile, show the profile preview in the horizontal cut, log preview failures as errors, and validate width and depth as decimal values.

The dialog does four things that touch the library. On OK it hands the chosen Breedte and Hoogte, plus the KopieMaken and OverigeProfielenAanpassen flags, to the current session's Kozijn.ParametriseerProfielen. It builds a preview by taking the new profile's Geometrie, picking one cut from Snedes, turning it into a DhGe2DModel and passing it to the viewer. If the preview fails, it adds a DhKozijnError to the session and clears the viewer. Finally, ValideerProfielBreedte and ValideerProfielHoogte check the numeric inputs against VariabeleBreedte and VariabeleHoogte, and fall back to the first combo entry when the value isn't among the defaults.

Each of these now calls something the library has renamed or retyped. The same move shows in the surrounding UI code. DhKozijnErrorEnum.Mededeling becomes Melding elsewhere. Another control replaces the old horizontal and vertical cut names with SnedeType.SnedeNaarRechts and SnedeNaarLinks. BepaalAfbeeldDefinities is called with explicit extra arguments in another viewer. So this file needs the same treatment and nothing more. The preview's HorizontaleSnede becomes SnedeNaarRechts, matching the mapping used for the horizontal case in the other viewer. The preview error status SessieError becomes DhKozijnErrorEnum.Fout, which I take to be the general error category, so the message and "Afbeelden" part stay as they are. VoldoetWaarde on the variable width and height now wants the value type as well, so I pass eItemWaardeType.DhDouble, since the value is already cast to double from the NumericUpDown.

ParametriseerProfielen now appears to take a DhKozijnProfiel, while the local profiel is typed more broadly. I'll cast with "as DhKozijnProfiel" rather than change the field or parameter types through the dialog. That keeps the change local, and the comment about applying sizes to the original rather than the preview copy still holds. The catch is that a profile of some other type would arrive as null instead of failing at the cast. That needs a look at what callers actually pass in. I'd expect it is always a frame profile here.

The VariabeleBreedteDefaults and VariabeleHoogteDefaults checks still take only the double. I'll leave them alone unless the compiler complains. They may be a different collection type with their own overload, which still needs checking. The OK path still returns true only after the call, and the exception path still clears the viewer and calls ToonModel.

For testing, I'd open the dialog on a profile with variable width and depth. The preview should render the horizontal cut. A value outside the allowed range should be rejected, and one inside should be accepted. A value in range but not among the defaults should reset the combo to its first item. After OK, the original profile should carry the new sizes. A forced preview failure should leave one error with status Fout in the session list and an empty viewer.